When employees are loaded several times in quick succession (for example, when the corporate division is changed quickly), an older, slower request can finish after a newer one and overwrite the grid with employees from the wrong division. It can also hide the loading indicators while a newer load is still running. The grid should always show the result of the most recent load, and the loading panel and progress bar should stay visible until that load finishes.

LoadEmployees is async. It awaits empRepo.GetEmployeesForQBAsync(CorpDivID, QBOProxy.qboActive) and then assigns the result to gridQBSendEmployees.DataSource. The finally block always turns off viewSendEmployees.LoadingPanelVisible and hides layoutItemProgressBar. Nothing stops two calls from overlapping. Whichever call completes last wins the grid, and whichever completes first clears the indicators, even though another load is still pending. The result depends on both CorpDivID and qboActive, so a stale response really is the wrong data.

I'll keep a counter field on the form. Each call that gets past the CorpDivID 0 guard increments it and remembers its own value. After the await, if the remembered value is no longer current, the call returns without touching the grid. The finally block resets the panel and progress bar only when the call is still the latest one. Cancelling the repository call with a token would be cleaner, but that would change the repository's signature. The counter stays within this method. Everything runs on the UI thread after the await, so a plain int is enough. The early return for division 0 happens before the increment, so it doesn't invalidate a load that is already in flight. A test should start a slow load, then a fast one, and check that the grid holds the fast result and the indicators clear only once, when the latest load finishes.